The test in J05MovingTests and the dungeon-envoy step in J10NpcTaskTests each spell out the same small-assistant flow: open the panel, press a category button, wait for an obtain-way label, click a row. Any UI path change must be fixed in two places. One shared helper should drive both.

Right now the fly-shoe test in J05MovingTests builds the AfMenuContent path itself. It clicks SmallAssistantButton and waits for smallassistantpanel(Clone) to appear. Then it clicks Button_0_zhuangbei, waits for the screen to show labelLeft "比奇森林", and clicks the 比奇森林 row in equipobtainwaypanel's rowGrid. GoToTheDungeonEnvoy in J10NpcTaskTests runs the same steps. The only differences are the button (Button_2_yuanshen), the text it waits for (labelMid "副本使者处挑战") and the row name (Row(Clone)). That duplication is the whole problem.

I'll lift the common sequence into an internal static method on J10NpcTaskTests. It takes the button name, the screen text to wait for, and the row name. GoToTheDungeonEnvoy will call it and still check for the 副本使者 NPC name afterwards. The moving test will call it with its three values. Both tests live in the same assembly, so internal is enough and a separate utility class isn't needed yet. The assertions inside the helper keep the same waits and the same order as today, so test behaviour doesn't change. After the call, the moving test still waits for FlyButton and goes on as before.